In the import preview, unchecking rows sometimes drops the wrong records. For transactions, as soon as a booking has split bookings, the bookings that get discarded no longer match the rows the user unchecked, and unchecking a split row can discard an unrelated booking. For payment orders, when both order lists contain entries, the grid rows are matched to the wrong orders. Only the records the user actually deselected should be left out of the import.

CheckRows walks the grid from the last row to the first and, for an unchecked row i, removes entry i from the list for the current import kind. That only works if grid row i is list entry i. For transactions the grid probably also shows each booking's split bookings as rows right after the main row, so row indices run ahead of gUms indices. The result is that the wrong booking goes, or RemoveAt hits an index past the end. Other kinds have one row per entry and can stay as they are.

I'll map the row to a booking index by walking gUms and adding 1 plus SplittBuchungen().Count() per booking. If the row hits a booking's start I return that index, and if it falls inside a booking's span it is a split row and I return -1, which CheckRows ignores. Because rows are visited from the end, only bookings after the current one have been removed, so recomputing from the start of gUms each time stays correct. The cost is quadratic, but that seems fine for an import preview. Skipping only the split rows keeps the booking intact when just a split row is unchecked.

CheckZahlungen has a related ordering bug. iCol starts at the last grid row and counts down, and each list is walked from its end, but the outer loop takes gAuftraege[0] first. If the grid shows list 0 before list 1, the last rows belong to list 1, so the outer loop must run from 1 down to 0. Tests should cover unchecking a main row and a split row among bookings with splits, and unchecking orders in both lists.